The segmental view has no way to say how developed a patient's arms, legs and trunk are, so it cannot pick the matching body picture. Each segment's development should fall into one of three ordered grades (low, normal, high). The grade compares the segment's share of the fat-free mass with its usual share of body mass. This gives the picture selection a simple, consistent input.

Today the segmental logic fills segment values such as FfmKgRA, FfmKgLA, FfmKgRB, FfmKgLB and FfmKgBody, but nothing turns them into a grade. The image controller's GetImage wants one grade each for arm, leg and body, along with sex and water type. I'll add three public entry points that sum the left and right segments (the trunk stays single) and share one private helper. The helper divides the segment's fat-free mass by the measurement's total Ffm, then by the segment's Dempster share of body mass. Arms and legs use twice the single-limb share. The ARM_MASS, LEG_MASS and TRUNK_MASS constants this relies on probably already exist in the class; that still needs a check. The three grades go in a small enum ordered from low to high.

A ratio below 0.9 is One, above 1.1 is Three, and everything else, including exactly 0.9 and exactly 1.1, is Two. If Ffm is zero the division is not guarded. A zero segment sum gives NaN, which falls through both comparisons to Two. A positive sum gives infinity, which lands on Three. I keep the patient and ref values parameters so the three calls have the same shape as the existing one, even though the patient goes unused. Tests should pin both boundaries, a value just past each one, and the doubling for paired limbs.